Tooltips do not appear when hovering over column headers in the F-communication browsable grid, even though a column-header tooltip is already defined there. Only body cells and row headers show tooltips. Users need column-header tooltips to see what each column means.

FCommunicationToolTipSupport derives from StandardToolTipSupport and overrides OnCreateColumnHeaderToolTipInfo to build a ToolTipInfo for an IGridColumnHeader. Its OnRequiredForGridParts override, however, returns only GridParts.Body | GridParts.RowHeader. The base class probably uses that mask to decide which grid parts it asks for tooltips at all. If so, the column-header override is never reached, and hovering a header shows nothing.

The smallest fix is to add GridParts.ColumnHeader to the returned flags. That turns on the path the class already provides. It adds no new header logic and leaves body and row-header handling as they are. Other grid parts stay excluded. I should check how the base class treats a null ToolTipInfo, in case the header method returns null for some columns. A test should hover a column header and expect the tooltip text, and also check that body and row-header tooltips still behave as before.